When this window is hosted remotely, whether its host monitor starts depends on how the host-process lookup turns out. The start is written in two places with different guards. The monitor should start exactly once for every remote window, and never for a local one, so an orphaned window always closes.

Today the monitor thread for MonitorRemoteWindowExe starts in two places. The first is inside the try, right after parentProcessName is read from the host through GetProcessById. The second is in one branch of the catch, which covers a host that cannot be read, for example because it has already exited. Each start sits behind its own condition. So whether a remote window is watched depends on which path the lookup takes, not on whether the window is remote. Probably a remote window that fails the catch branch's condition, or the enclosing condition in the try, gets no monitor and outlives its host. I still need to check both guards against BaseWindow.IsRemote.

I will remove both starts and start the thread once, after the try/catch, gated on BaseWindow.IsRemote == true. That matches the existing comment and runs the same way on success and failure. A failed lookup still works, because the comments say an empty parentProcessName ends the monitor loop at once and closes the window. Tests should cover three cases. A remote window whose host has exited should get one monitor and close. A remote window whose lookup throws on any catch path should still be monitored. A non-remote window should start no thread.